The sheet-metal hole feature needs its kernel result and copy-mode values brought in line with the names the C3D wrapper now uses, since other feature files are being moved to them as well. The missing-object returns and the copy mode passed to the hole operation should change over without any change in behaviour. Existing faces must keep their reference keys, and empty face or edge sets must still report a missing object.

Right now the method returns MbResultType.rt_LostObject in two cases: when GetFacesFromSolid finds no inner faces for the bend line, and when the deduplicated edge list is empty. It then calls ActionSheet.SheetSolidHole with MbeCopyMode.cm_KeepHistory. The comment above that call already talks about mcCopyKeepTag, which keeps tags on the copied topology, so the code and its comment disagree. The other feature files are being moved to new member names such as eExprError, eSaveSource, Store and kNotCreate, so this file probably has to follow or it will drift out of step with the wrapper. I will switch the two returns to r1354_ObjectMissing and the copy mode to mcCopyKeepTag. The names look odd, but I will use them as the enums give them. I prefer that to adding local aliases or a mapping layer, which would keep the old spellings alive next to the new ones.

The rt_Success check on the hole result stays as it is. The control flow is unchanged: only which enum members are named. What needs a check is that mcCopyKeepTag really has the meaning the comment gives it. Existing faces should keep their reference keys, and only items the hole creates should lack one. A test should confirm that an empty inner-face set returns the missing-object result. It should also confirm that after a successful hole, the original faces still carry their keys.